The domain services project fails to compile cleanly, or behaves in a fragile way, because the bare name `Common` is ambiguous. A command class, a query class and whole namespaces under `LorraTia.DataAccessLayer` all carry that name. In the LawSysIni setting service, the insert, update and delete paths build a `Common` writer from `connInfo` without saying which one. Each of these spots should clearly resolve to the intended data-access type, and behaviour should not change.

Right now the insert, update and delete methods in this setting service each write `Common dbupdate = new Common(connInfo)`. They then call `InsertAbacusDB`, `UpdateAbacusDBwParams` or `DeleteFromAbacusDBwParams`. The file probably imports several `LorraTia.DataAccessLayer` namespaces, like its sibling LawSys service, which uses both `LorraTia.DataAccessLayer.Commands` and `LorraTia.DataAccessLayer.Common`, and it sits inside `LorraTia.Domain`. In that setting `Common` can bind to a namespace or to the wrong class. Those three methods are writers, so the type they need is `LorraTia.DataAccessLayer.Commands.Common`. The query counterpart, `LorraTia.DataAccessLayer.Query.Common`, is what the read paths elsewhere use.

I'll spell out the full name at each of the three constructions instead of adding a using alias or reshuffling imports. Other services already use `ABCommon` as an alias for the query type, and an alias would work here too. Fully qualifying is local and explicit, though, and it matches what I'm doing in the LawSys, TimeTicket, AuditTrail and Matter services. The same cleanup also drops unused usings in some of those files, which cuts down on stray namespace ambiguity. Nothing about the calls, their arguments or the `model.pk` assignment after the insert changes. A test only needs to confirm that the project builds and that insert, update and delete still reach the command layer with the same SQL and parameters.